Nothing in the test suite checks what combining two recipes actually produces. We need coverage showing that merging two saved recipes in given millilitre amounts and saving under a new name adds a recipe to the saved recipes whose total volume, nicotine strength and flavour amounts match the mix asked for. Without it, a wrong merge could quietly ship broken recipes.

The tests can already build a JuiceData, add recipes with NewRecipe and reach form controls by name through the Control helper. The combine-recipes form is not checked end to end, so I'll drive it like a user would. I show the form, set numericUpDownmls1 to 10 and numericUpDownmls2 to 20, type a name into textBoxNewRecipe, and click toolStripButtonSave through toolStrip1's items. PerformClick goes through the real save handler and leaves the form's own validation and DialogResult in place. Calling a merge routine directly would skip both. I assume the form puts its first two recipes, A and B, into those slots. That still needs a check, because if the selection were reversed the expected amounts would be swapped.

The assertions are built from simple arithmetic. Recipe A is 10% strawberry at 3 mg/ml and B is 10% vanilla at the same strength. Mixing 10 ml of A with 20 ml of B gives 30 ml in total, containing 1 ml of strawberry and 2 ml of vanilla, and the strength stays at 3 mg/ml. I also assert DialogResult.OK and that form.NewRecipe appears in juiceData.AllRecipes, so the saved recipe is the one I inspect. I call CalculateRecipe before reading the calculated values, because they are probably filled in lazily. Decimal percentages can leave tiny rounding errors, so I compare to 10 decimal places. The one exception is the total volume, which should come out exact. AmountOf probably already exists in this test file, but that still needs a look.